The ExportLayout code no longer builds: its unqualified ErrorStatus references (and some Polyline and Viewport references) are now ambiguous against other imported namespaces. I want it to compile again against the current AutoCAD assemblies, with the same error handling as before.

In this file, the xref bind path catches an AutoCAD exception. It maps ErrorStatus.XRefId to BindXrefStatus.BindNotAllowed and ErrorStatus.XRefNotAllowed to BindXrefStatus.BindVetoed, and rethrows anything else. The font path rethrows unless the status is ErrorStatus.FontExpected. These compare against a bare ErrorStatus, which the compiler can no longer pin to Autodesk.AutoCAD.Runtime.ErrorStatus. Probably another namespace in the using list, such as Internal or GraphicsInterface, also exposes that name. The same problem hits Polyline and Viewport, which clash with GraphicsInterface types.

Some files already alias Exception. I could add a matching alias for ErrorStatus, but those aliases depend on each file's using block. I would rather write Autodesk.AutoCAD.Runtime.ErrorStatus in full at each use; the sites are few. This includes the raw (ErrorStatus)312 cast and the throw sites in the other files. For Polyline and Viewport I'll add using aliases, because those names appear all over their files. Nothing in the logic should change. The check is a clean build, and then the same outcomes as before: XRefId still gives BindNotAllowed, XRefNotAllowed gives BindVetoed, other statuses are rethrown, and FontExpected is still swallowed for SHX fonts.